Sorting attributes with the Default sort-input option fails. The filter step yields a lazy sequence rather than a List, so the sort throws instead of returning results. Default should sort the filtered attributes and return them in order, whatever sequence type the filter produces.

Right now the Default path takes the filtered `output`, casts it with `as List<T>`, and calls `Sort` with an `AttributeComparer<T>`. Filter returns a lazy Where sequence, so the cast yields null and the `Sort` call throws. Even when the cast does succeed, the method returns `output` rather than the sorted variable. That only works because both point to the same list. The enum's doc comment also says Default requires the filtered sequence to already be a `List<T>`, which describes the bug rather than a contract anyone wants.

I keep the cast and fall back to `output.ToList()` when it is null. That way an actual `List<T>` is still sorted in place, which is the one thing that separates Default from NewDotNetList. A lazy sequence gets materialized once. I return `sortedAFList` directly and update the enum comment to match. The other choice would be to always call `ToList`, but that would make Default the same as NewDotNetList.

Tests should cover three cases. Default on a Where-filtered input returns items in comparer order without throwing. Default on a real `List<T>` sorts that same instance. An empty filtered result returns an empty list.